After passing the last level of world 1, the task list offers "Play the next level". That level, 5, has no button on the current map, so tapping the task throws. The task list then stops answering. The fault should be logged, and the list and map should keep working.

Today the tap on the next-level task probably looks for the target level's button on the map that is open. World 1's map holds no button for level 5, so the lookup fails and the exception escapes the tap. I still need to trace where the handler lives and how far the exception climbs. It seems to leave the task list stuck, so the Map button no longer brings the player back. I could hide the task when its level is on another world's map. But the task itself is valid, and other tasks could fail the same way. So I would rather contain the fault at the task's tap: log it, and let the rest of the list keep running.

The test opens the map in that state with OpenMap(4, 3), then opens the list through LevelListUI/Tasks. It finds the "Play the next level" cell by its text rather than a fixed index, since the order of the task cells may vary. The cell number used in the click path is one-based, so the test adds one to the found index. After tapping that cell and then Map, it asserts that the current page is LevelList, which shows the UI still answers after the fault.